The contract service's partial files have drifted apart in naming: the same dependencies go by different field names, and the flag on PostTakenAsync that the tender-award path passes is called "player". That name does not say what the flag marks. The names should be consistent and say what they mean, so the class reads as one piece and still builds, with no change in behaviour.

In the tender-award loop, PostTakenAsync is called in two places, and both pass player: true. The first call sits on the branch that awards the contract to the winner's aircraft and posts contract.Price. The second sits on the branch that sets OperatorId and EndedUtc and posts ContractRules.Money(winner.Price * Math.Max(1, contract.Occurrences)). I am renaming that boolean parameter where PostTakenAsync is declared so that it describes the award path, a tendered win, and not who the bidder is. In C# a named argument binds to the parameter name, so both call sites have to follow or the class stops compiling.

I keep the argument named rather than making it positional. A bare true in the middle of PostTakenAsync's argument list would hide what it means. The values passed stay the same, so the posting should behave exactly as it does now. Any other caller that passes player: by name probably needs the same update, and I still need to check that. This fits with the wider tidy-up already under way: _dbFactory becomes dbFactory, _floor becomes reputation, AircraftBlockersAsync becomes AircraftBlockers, and ListAsync moves into a new file along with AcceptOfferAsync. A test should pin down that a tender win still posts through both branches with the same amounts and the same flag value as before.